The entity importers report unparsable fields through Obtevia.Messages.Handle with the all-caps severity Obtevia.Messages.Type.ERROR. That spelling breaks normal .NET naming and no longer matches how we want the message severity written. The wanted name is Obtevia.Messages.Type.Error. Every importer across the IFC schemas, including IfcBurnerType, IfcPumpType and IfcLightIntensityDistribution in Ifc4 and Ifc4x3Add2, should report parse failures with that severity. The project must build against it. Parse behaviour, message text and fallback values must not change.

Today the IfcBurnerType importer takes each field in turn. It reads data[n], or "$" when the index is not below data.Count, and passes it to ImportIO.TryFromIfcString. When a field fails to parse, it does three things. It clears isOk. It reports through Obtevia.Messages.Handle with Obtevia.Messages.Type.ERROR and a message such as "IfcBurnerType <id> : Cannot parse Entry<IfcId> from <item>". It then sets a fallback marked DataEntry.Null. Single references fall back to NotIfc.IfcId.Null. Collections fall back to ImportIO.EmptyIfcIdCollection, never to a null reference. The predefined type falls back to IfcBurnerTypeEnum.NULL. At the end it returns the isOk flag together with the new IfcBurnerType.

The only problem is how the severity is named. ERROR is all caps, which does not fit the PascalCase used elsewhere in the codebase. The severity is wanted as Error. Once the name changes, every call site that still says Type.ERROR is out of step. If the old member is gone, those call sites will not compile. So each importer has to switch to Obtevia.Messages.Type.Error, changing nothing but that token.

I could keep ERROR as an alias beside Error, or mark it obsolete, and leave the importers alone. I would rather not. That leaves two spellings of the same severity in the code, and the alias would likely never be removed, because there are so many generated call sites. Changing the call sites directly gives one name everywhere. It is a purely mechanical edit: the message strings, the isOk and success flags, and the fallback entries all stay as they are.

I need to be careful with the other all-caps names nearby. IfcBurnerTypeEnum.NULL and IfcLightDistributionCurveEnum.NULL are values of IFC enumerations, not message severities, so they keep their spelling. The same goes for DataEntry.Null and IfcId.Null, which are already PascalCase. I also have to make sure the rename covers every failure branch in each method. In IfcBurnerType that means ownerHistory, name, description, applicableOccurrence, hasPropertySets, representationMaps, tag, elementType and predefinedType. Missing a single branch probably means a build failure rather than a silent bug.

This goes well beyond one file. The same pattern appears in the Ifc4x3Add2 IfcBurnerType, the Ifc4 IfcPumpType and IfcLightIntensityDistribution, and presumably in every other generated importer. They are written in different styles, with different variable names and some as one-line if blocks. So I will search the whole project for "Type.ERROR" instead of relying on the file layout. Whether other severities such as warnings or info need the same treatment still needs a look. So does any generator template that emits these importers, since otherwise regenerating them would bring ERROR back.

For tests, the build itself is the main check: any remaining reference to the old name should fail at compile time. Beyond that, I want a test that feeds IfcBurnerType data with an unparsable field, for example a malformed reference in position 5. It should assert four things: isOk comes back false, Handle is called with Type.Error, the message text is unchanged, and hasPropertySets is Null holding the empty collection. A second case should check that missing trailing fields still read as "$" and parse without errors being reported.